Four things go wrong during play. The combo counter stops showing once it hides after its view time, even when the combo grows again. A fourth finger on the screen can leave a lifted finger's lane stuck, so tapping it again does nothing. A wave round never serves the last word of the word list, so a six-word list yields only five meanings before repeating. On the web player, lane words that faded after a judgement come back faint on the next try. Each should behave normally, and tests should pin that behaviour down.

I'm fixing four play-screen bugs, and the tests go with them. First, the combo number. When `m_fCurViewTime` drops below zero, `ImgNumManagement` calls `gameObject.SetActiveRecursively(false)` on itself. That turns off its own `Update`, so it never sees a later value change and the number stays hidden for good. The fix is to deactivate only the child objects and keep the pop and drift reset as it is. That way the managing object keeps running and can reveal the digits when a new combo arrives. I considered having whatever sets the value re-enable the object, but that would spread the rule across callers. Hiding only the children keeps the fix local. In the existing lane-tapping loop I add a check at `i == 2`. The `ImgNumManagement` whose `m_iInfoIndex` is 2 must have an active `SetImageNum` child named "1", which means the hidden combo display came back with the new value.

Second, touch handling in `MainCamera`. For a touch that is not Ended or Canceled, a `fingerId` above 2 hits `return`. That abandons the rest of that frame's input handling, including whatever would have processed another finger's release in the same frame. The lane of a lifted finger probably stays marked as pressed, so its next Began is ignored. Changing `return` to `continue` skips only the untracked finger, which also keeps `m_bMouseDown` and `m_Touch` indexed within their three slots. The test presses BaseBtLeft with finger 0 and checks the button object is gone while pressed. It then ends that finger in the same frame as a fourth finger (id 3) begins, ends the fourth, clears the touches and waits. Finally it presses again and expects the lane to react.

Third, the word list. `SetWordList` starts `iCount` at -1, increments it on each Index tag, and stores `iCount` in `m_iMaxWordCount`. That is the last slot number, not the count, so the final word is probably never drawn in a round. Setting it to `iCount + 1` makes it the number of words, and the cap of 100 stays. I also update the doc comment. Other readers of `m_iMaxWordCount` might have compensated for the off-by-one with a `<=` or a `+1`, so every use still needs a look before I trust this. The test drives `NextWave(true)` through reflection seven times and records `MeanText`. The first six meanings, sorted, must be exactly the six words of RhythmWord_0_0, and the seventh must equal the first, which shows the round restarts.

Fourth, on the web player, letters of a lane word that faded after a judgement keep their lowered alpha, so on the next pass they appear faint. The fix restores full opacity when the word shows again. Where that reset belongs still needs a look in the lane-word code. The test logs in through the server session as player10, requests user data into `_InGame`, and taps ten blocks perfectly. After each tap, every active letter of any `EnglishPlane` whose `m_fVisibleTimer` is 0 must have a material alpha of 1. Words that are mid-fade are excluded, because their partial alpha is legitimate. The run must end with ten perfects, so the check covers every tap.

The tests need `System.Linq` for the ordering and `System.Reflection` to reach the private `NextWave`. Calling it directly is deliberate. Playing through seven waves in real time would be slow and would depend on timing, so the test exercises the selection logic on its own.

Edge cases I keep in mind: a list of exactly 100 or more words still caps at 100. A fourth finger that begins and ends by itself must change nothing. The combo display must stay hidden while the value is unchanged, and reappear only on a new value.